In the host's game setup the camera cannot be turned. Dragging with the middle mouse button should rotate the view around its target, and a saved screen position should keep that angle too. Without this, players are stuck with a single viewing direction on the map.

Today the host builds the camera controls from plain components: ScreenPositionManager for the saved spots and DoFollow for the Follow key. Nothing rotates the view, so a middle-button drag does nothing. I want a Cinemachine virtual camera with an orbital transposer on its object. The transposer is what actually turns the view. Next to it goes a CameraRotationSync marked as master and pointed at that orbit. The sync reads the middle-button drag and applies it, and it keeps a shared rotation value that the screen positions can save and restore. Adding the transposer to the virtual camera's own gameObject keeps the two together. A separate rotate script on Camera.main would skip the Cinemachine path that the rest of the camera probably already goes through.

The test harness's drag command now takes a Mouse button and feeds the "Mouse X" axis, so the drag can drive the orbit. The camera test should pin three things. A Mouse2 drag changes CameraRotationSync.rotation away from 0. A reverse drag after Shift+ScreenPosition2 changes it again. Pressing ScreenPosition2 then brings back the exact saved angle. I still need to check that ScreenPositionManager stores the angle alongside the position.